A field can take its value from a barcode range parser but not from a plain OCR read, because the barcode parser stands alone. I want both kinds of parser to be usable wherever a field parser is expected, so a method can switch source without separate code paths.

Today BarcodeStringParser derives straight from SimpleINotifyPropertyChangedImplementation and has its own non-virtual Parse, which cuts the inclusive FromCharPosition range out of the text and returns null for null. There is now an OCRStringParser whose virtual Parse returns the whole text, and which tracks an attached IContainsParseString and raises ParsedString changes. I make BarcodeStringParser derive from it and turn its Parse into an override. Then code that holds the base type still gets the range cut for a barcode parser. Any container or ParsedString handling that BarcodeStringParser has of its own probably duplicates the base and needs a look.

BarcodeStringParser keeps listing IXmlSerializable and IEquatable. Because it re-implements the interface, the base's interface-routed ReadXml and WriteXml reach the barcode settings. Its public ReadXml and WriteXml may now hide the base members, so that needs a check. Equality should still cover only the saved settings. Tests should check that the range is cut through a base reference, that null gives null, and that XML written through the base type round-trips the range.